Three problems with the app today. After the video folder is changed, a restart forgets the old folders, so videos left there by an unfinished move can no longer be found. The WRC road surface read off the service area is not saved with the run. On shutdown, windows and timers are torn down in the order they were created. Videos should stay findable across restarts, WRC runs should record their surface, and shutdown should be clean.

Right now the constructor calls Store.UseVideoFolders(videos, []) and passes no earlier folders. The video folder command does pass the store's old VideoDirectories, so within a session a half-finished move still finds every file. After a restart that list is empty. I plan to persist it as Settings.EarlierVideoFolders, set it where the command switches folders, and feed it back in at startup. This lets files left in an old folder stay reachable until they are moved. When a WRC run ends, meta.Setup is filled from WrcSetup.ToSetup() and then WrcSetup.Clear() wipes everything, including any Surface observed in the service area. Before that clear runs, if Surface is non-empty I create meta.Conditions if it is null and store WrcSetupCapture.SurfaceName(Surface) in it. A test should show that "100% Asphalt" seen in the service area ends up saved as "Tarmac".

For disposal, _windows gets parts appended in order. The wheel and its slots come early, then the RBR reader, the gap block, and last the gap timer that writes into that block. Disposing front to back frees the block while the timer can still fire into it. I will walk the list with Enumerable.Reverse so things are released in the opposite order to creation. Guarding the timer callback in the other file also helps, but the reverse order deals with the cause.